Every frame that reaches a camera goes through the motion detector's comparison while the detector runs. That adds a shrunken copy, pixel reads and a lock to the frame path, for a count nothing uses. Frame handling should skip that work. The detector should stay only the on/off state that the slot's button toggles.

Right now IP_Camera.BitmapArrived calls order.Detector.Compare(bmp) on every frame before it stores the frame and updates the preview. While Running is true, Compare makes a new 32x24 Bitmap, reads pixels' brightness under lock(this) up to the first changed one, and compares each with the previous small frame. If any pixel changed by more than 0.1 it bumps MotionCount. Stop then has to take the same lock to dispose the held m_Last. All of this runs on the frame path, and MotionCount is probably read only by the test. I'll check for other readers before deleting it. I could make the compare cheaper, but a cheaper version of unused work is still wasted work. So I'm dropping Compare, MotionCount and m_Last, and with them the lock and the System.Drawing usings.

Start and the Stop(bool wait) signature stay as they are, so the button wiring doesn't change. Stop only sets Running to false, and it still ignores wait. The call in BitmapArrived has to go too. The test DetectorCountsAFrameAsMotionOnlyWhileRunningAndWhenItDiffersFromTheOneBefore no longer makes sense and goes with it. Any remaining test should pin down that Start and Stop toggle Running. It should also confirm that frames arriving while the detector runs are still stored normally.